The purchasing settings entity maps only part of its table, so screens cannot read some settings. The missing ones are the settings row's code, which attendant-group permissions refer to, and three flags: zero unit value on quotation items, importing an XML from a different branch, and importing purchase-order items from CSV. Expose these so the purchase screens can honour them.

Today the class in Mivorio.Empresarial.Entities.Compras stops at DescricaoSenhaClientSecret, mapped to DS_SENHA_CLIENT_SECRET. A LinqToDB mapping only reads the columns it declares. So code that needs the settings row's code or these flags has no typed way to get them, and would probably have to run a separate query or hard-code defaults. I am adding plain mapped properties next to the existing ones: CD_CONFIGURACAO as an int, and the three X_ columns as bools. I use the same [Column] style as the rest of the class, with short summaries where the meaning is not obvious.

These are non-nullable bools. If any of these columns allows NULL in the database, reading it could fail, so the schema's nullability still needs a check. One test should load a settings row and check that each new property matches its column. Another should check that the client-secret fields still read the same values as before.